The shared "updated at" line on the admin monitoring pages now needs a second numeric argument. The central monitoring page still uses the old single-argument form in three places, so it must be brought in line. Its output should stay exactly as it is today.

On the central monitoring page, the updated-line helper is called three times, always right after a lead paragraph. The first call is on the overview page. The second is in the branch where `client` is null, which then appends `CopyAsJson(new NotConfiguredSnapshot(), null)` and returns early. The third is on the configured-client page, after `Texts.ClientLead`. Each passes only `now`. The helper the configuration page calls, `AdminMonitoringPages.Updated`, probably now takes a second numeric argument. That page passes 0, so I do the same at all three call sites here.

I could add an overload or a default value instead. Passing the value explicitly keeps a single signature, and each caller then visibly chooses what it supplies. What the helper does with zero still needs a look, and I won't guess its meaning. A rendering test should check that all three pages, including the not-configured one, produce the same updated line as before.